The per-place cache of async service results is not safe when several threads request data at once. One thread can read the place id list or the results dictionary while another thread is adding an entry to it. That is an unsynchronized read of a collection during a write, and it can fail or return a wrong answer. Every read and every insert for a place id should be synchronized, so that concurrent requests, including first-time requests for a new place, behave reliably.

Today CreateNewPPEntryIfNecessary does a double-checked add. It calls pp_Ids.Contains outside the lock, and a second check inside the lock on typeof(LockClass) keeps two threads from adding the same id. The lock-free first check is the problem. List and Dictionary make no promises when one thread reads while another writes, so the Contains can run against a list that is in the middle of an add. The same is true of the caller, which indexes asyncServicesData[pp_Id] twice with no lock at all. My fix drops the outer check so that the check and the add both run under the one lock. In the caller, I read the AsyncServicesResults reference once under that same lock and use the local value for both RequestAsyncData and FillResultFromAsyncData. I don't hold the lock around those calls. That keeps the request work out of a lock that every Client instance shares, and it assumes AsyncServicesResults does its own synchronization, which still needs a look.

The cost is taking a lock on every call, which I accept. Entries are never removed here, so a reference fetched under the lock stays valid after the lock is released. The ordering still matters: CreateNewPPEntryIfNecessary must run before the lookup, or a new id throws KeyNotFoundException. A test should send many parallel requests for the same new place id and for several different ones, and assert that nothing throws and that each place ends up with exactly one entry.